On the system information screen, the delay echo test reports how long the server took to answer. When the server answers with something other than 2xx, or the request times out or fails, a notice pops up, and the time spent reading and closing that notice is counted in the milliseconds shown. The figure then says little about the server. The error notice should still appear, but the time displayed should cover only the request itself. Every content screen, this one included, also needs to supply its own display name, which the shared screen base now asks for.

Today the echo handler starts a fresh Stopwatch, awaits _repository.DelayEchoAsync, stops the watch, and writes either the server time or the response code together with watch.ElapsedMilliseconds into delayEchoResultLabel. _repository is built with BffIllegalHttpStatusCodeNotifyMessageBoxBehavior, which probably shows a blocking message box for a bad status, a timeout or a failed request, and does so inside the awaited call. The await does not return until the user closes that box, so the watch keeps running the whole time. That is why failed echoes show inflated times, and those failed echoes are exactly the cases someone runs this test to look at.

I want to stop the clock at the moment the failure is known, before the notice takes over. The hook that runs at that moment is the IIllegalHttpStatusCodeBehavior itself. So I will wrap the existing notifying behavior in a small private class that owns a Stopwatch. Each of its callbacks, from BadRequest400 through RequestFailed, stops the watch and then forwards to the wrapped notice. The handler takes that watch, restarts it, awaits the call, and stops it again. On success nothing in the wrapper fires, so the closing Stop ends the timing just as it does now. On failure the watch is already stopped, and stopping it again does nothing, so the elapsed value stays at the moment the notice began.

The wrapper needs its own repository. The other diagnostics calls go through _repository, and if they shared this behavior they would stop a watch they have nothing to do with. I therefore keep _repository as it is and add an _echoRepository built on the wrapper just for DelayEchoAsync. The _dosingResultListRepository stays unchanged. I considered dropping the notice for the echo, or timing inside the repository. The first hides an error the user should see. The second would reach into shared web service code for one diagnostic screen. The wrapper changes only this screen.

Some edge cases. TimeoutFailed and RequestFailed stop the watch as well, so a timeout reports roughly the time until the timeout was noticed, not the dialog time. In that case StatusCode is probably null, and the label prints an empty code; I am not changing that. Because the watch is a single shared instance, two echoes running at once would clash. VisibleToProcessing probably blocks a second click, but I should confirm that. The screen also needs to supply the new ThisName override, "システム情報", as the other content controls do with their own names. The base class probably requires it now, so I still need to check each remaining BaseContentControl subclass.

A test should pin down this: when the server returns, for example, a 500 with a chosen delay, and the notice is left open for a while, the milliseconds shown stay close to the delay and do not grow with the dialog time. A successful echo should still show the server time and a time close to the requested delay. Calls through _repository must not affect the echo watch.